The game still stops at the area with the shelf. There is no way into the library, and none of its content exists. Players who power the reactor and come back to the present cannot go any further.

I want the library in the game. It needs a door the player can use to get in, the book-pulling puzzle with its secret wall, a readable diary, the four-wheel number lock, and the lever puzzle whose walls exist in both the present and the past. It also needs the dark passage with the last door, an exit, and hidden stairs by the fountain that appear when the player triggers them. Without all of this, the rest of the level cannot be played or tested.

The world here is built in code through helpers: Obj, Usable, Box, Trigger, Add and Prefab. The method I am extending currently ends after the shelf, which gets a SimpleInterface prefab, a resized BoxCollider2D and a Box call. Nothing past that point exists, so the library door, the fountain, the stairs and the library itself all have to be created the same way. The behaviour classes the library uses are probably already in the project: LibraryDoor, FirstLibraryPuzzle, BookInterface, NumlockObject, Numlock, ThirdLibraryPuzzle, Puzzle3Interface, ActivateStairs, Darkness, DestroyLastDoor, ExitLevel1 and SpriteLayerManager. The string keys I pass, such as "secretWall", "sequencePosition", "pages" and "otherPhysicalWalls", have to match their field names exactly. I still need to check each one.

The current method is already long, and the library is large, so I'll put it in its own private Library method. That method needs three things from the caller. ActivateStairs needs the fountain and the stairs, which belong to the outer area near (6, 500). SpriteLayerManager on the pillar needs the present PlayerController as its position reference. So the caller creates the fountain and stairs, gives the stairs a box collider and a Stairs component, and passes them in. The stairs start inactive because they should only appear once the ActivateStairs trigger fires. Each interface panel follows the shelf's pattern: build the panel once, turn it into a prefab, and give it to an InterfaceInteractable or a puzzle object.

The main thing to get right is the starting state of every object. In the diary, only Page1 and NextPage begin active; PreviousPage and ExitBook are hidden. In the number lock, only digit 0 is active on each of the four wheels at x = -2.8, -1.05, 1.05 and 2.8, the selector starts over the first wheel, and WrongPassword starts hidden. The lever puzzle has eleven walls, and their starting pattern must match what ThirdLibraryPuzzle expects, or the solution stops working. Those walls are built twice: once in the library at y = 743, and once in a LibraryPast copy at x = 100. The past copy is there because the puzzle moves walls in both times. The markings should start showing the first lever's set, indices 1, 6 and 8, since the selector starts on that lever. The three books sit at x = -12, -8 and -4 and carry their sequence positions. One Darkness object is shared by the DarkArea trigger and the LastDoor trigger.

The pillar needs a higher sorting order so that SpriteLayerManager can place it correctly in front of or behind the player.

Positions matter because the tests walk the player along fixed paths. The usable objects stand in a row at y = 747 (library y plus 4). The door sits at (0, 504), and the player should end up at (0, 743) after passing through it. The exit trigger sits just below the library's origin.

Tests should pin down the following. After a new Play.ToLibrary input, the player arrives at (0, 743). The diary shows one page at a time, with the correct buttons visible on each page, and closes cleanly. Pulling the wrong book resets the sequence, and only 1, 2, 3 in a row removes SecretWall1, with the expected messages. The lock rejects a wrong code, briefly shows WrongPassword, opens with 4357, removes SecretWall2 and then refuses further play. The wheels and the selector wrap around, and Escape closes the panel. A further test should cover the lever walls in both times.